Event subscriptions in the FTUE control-tutorial task spell out the event enum through its containing type, as GameEvents.EGameEvents.FTUE_SHOW_…, while other call sites across the codebase are moving to a single, shorter way of naming game events. This file should name events the same way as the rest, so event references read uniformly and stay consistent wherever the event enum is referenced.

The constructor subscribes six handlers, one per control tutorial: gas, steer, boost, jump, camera switch and flip. Each event carries a bool that turns that tutorial on or off. Every subscription names its event as GameEvents.EGameEvents.FTUE_SHOW_…. Elsewhere the same qualified or fully qualified forms, and even bare GameEvents.X members in the friends UI, are being replaced with plain EGameEvents.X. The flow managers get at EGameEvents through a using static ELNONEX.RB.Enums directive. So the enum is now reached as EGameEvents directly, and references that go through GameEvents will probably stop compiling or point at the wrong thing.

I'll shorten the six references to EGameEvents.FTUE_SHOW_… and leave the handlers and their order unchanged. I still need to check which import makes EGameEvents resolve inside the ELNONEX.Tasks namespace of this file. It may be the using static on Enums, as in the flow managers, or an existing using. If the file lacks the right directive, I'll add it and not write full qualification, because full qualification is exactly the form the sibling FTUE message task is dropping. The test is simply that the project builds. Then each FTUE_SHOW_* event should still reach its handler with the same bool payload, and the matching Destroy should still unsubscribe cleanly.